When a panel is added with the Add Panel Wizard to a page that File > New > Page built, it lands after the page's footer, not among the content. Also, once the wizard closes, the page's Properties commands stay disabled. The panel should go at the end of the page's content, above the footer, and Properties should work straight away. The wizard's introduction text should describe this placement.

MergePanels puts the panel into the PageContent placeholder when there is one. Otherwise it puts it before the closing body tag, or at the very end. A built page has probably used up its placeholder on its first panel, so a new panel falls through to the body case and ends up below the PageFooter. I plan to keep the placeholder and body fallbacks, and add a step between them. When a PageFooter control tag is found, the panel goes at the last "</td>" before it, so it is the last thing in the content cell. If there is no footer, or no cell before it, the code should fall back as it does now. ShowWizard also has to reselect the page node after an OK result. While the wizard is open the main window is disabled, so the editor comes back with Properties switched off.

The introduction step's text should say "at the end of the page's content". Tests should check three things. A simple page's files still get the panel. Both Properties controls are enabled afterwards. On a shipped ShowTable page, RecordFields falls after Pagination and before the cell that closes ahead of PageFooter.